Every game's nested difficulty `Weights` classes carry XML type-name attributes such as "WeightsScoring" and "WeightsNumberRange". The same names repeat across many unrelated games. This adds clutter and is a possible source of naming clashes. Please strip this XML naming from the `Weights` helper classes in every game. Unity serialization of the difficulty curves must keep working exactly as before.

In HamsterMath, each helper class nested under the weights is marked twice. `NumberRange`, `AnswerRange`, `HamsterSizeRange`, `HamsterCountRange`, `RotationSpeedRange`, `Scoring` and `RankAdjustment` all have `[Serializable]` plus an `XmlType` attribute with a "Weights"-prefixed name. Other games do the same with identical names. "WeightsScoring" appears in nearly every game. FireLine and CosmicCount reuse "WeightsNumberRange", and FireLine reuses "WeightsAnswerRange". These are distinct CLR types sharing one XML type name, and XmlSerializer rejects that if they ever meet in one serializer. I could rename them to per-game unique names instead. But the weights seem to be driven by Unity serialization of the `AnimationCurve` fields, which ignores `XmlType`. So the attributes probably do nothing useful, and dropping them is simpler than inventing dozens of new names.

Before removing them, I need to check whether anything still runs these weights through XmlSerializer, or reads stored XML that expects these element type names. Without the attribute, the default names would be bare class names like "Scoring", which would collide just as badly. I'll remove the attribute from every game so none is left half-done, and leave `[Serializable]` and all fields untouched. To verify, the project should compile, and existing weights assets should load in the Inspector with the same curve values.